When printing under Mono, a table's two-line column header loses its last line to "…" and its text no longer sits centred in the cell. The preview shows the same header intact. The printed page should match the preview, with the whole header shown and centred. Separately, in the summary block, the label and value columns should stay aligned line for line.

The header cells are drawn with a StringFormat that centres text vertically and trims with EllipsisWord. Under Mono the printer page is drawn through a 0.72 world scale set in BraroRaPrintDocument. When libgdiplus (through pango) lays out text with an ellipsis and a height limit, it probably treats each line as 1/0.72 as tall. A header that really fits its cell is then judged too tall: the last line becomes "…" and the block shifts off centre. I will not drop the ellipsis everywhere, because on .NET it behaves correctly. Instead I choose the trimming at runtime: keep EllipsisWord when Type.GetType("Mono.Runtime") is null, and use plain Word trimming otherwise. That keeps word wrapping without the faulty height check.

In the summary block, the current code appends rest[1] with an extra trailing "\n" and then collapses "\n\n" into "\n" in both text and text1. When a requirement has no measured value, its empty line in the values column gets collapsed away, so every later value moves up beside the wrong label. I will stop collapsing either column and append only "\n" + rest[1], so each value stays next to its own requirement. For the test, the printer-versus-preview comparison should include a table whose header wraps onto two lines, such as ProtocolTableR02. On that page, every dark pixel in the preview should have a dark printed pixel within 2 pixels, so a missing second header line fails the test.